The Validate job's frmMessage offers Generate Sample as well as the plain close, but only the close is exercised by the job tests. We want the sample path pinned down too. For a valid template, pressing Generate Sample should save a copy in which every LB field is replaced by 10, even inside a formula. The copy should land as SampleFile, with the workbook's extension, under a SampleFileFolder at the root of Excel's drive, and it should be opened. The user's original workbook must stay untouched and must carry no leftover marker property. Otherwise a regression could silently damage the user's template.

Today ValidateTests has a private Validate helper. It clicks the ribbon's Validate control, waits for frmMessage, reads lblMessage and always presses Button2. That covers the "not valid" and "Data is Valid." messages but never the other button, which starts sample generation. In frmMessage the destination is built by concatenating IO.Path.GetPathRoot(Application.Path) with "SampleFileFolder\SampleFile" and the extension. That works when the root ends in a separator, as "C:\" does. It probably breaks for a root returned without a trailing separator, such as a share root. I'll switch it to IO.Path.Combine so the separators are always right, and keep the comment's "C:\SampleFileFolder\SampleFile.xlsm" example.

For the test, the smallest step is to give Validate an optional button argument that defaults to "Button2". The existing tests then read exactly as before, and the new one passes "Button1". I'd rather reuse the helper than copy the PlayUser loop.

The new test logs out, opens a book and logs in as admin. It sets B2 to a bare LB field and B3 to a formula that multiplies an LB field by 2, so both a plain value and a field inside a formula are covered. It asserts that the message still starts with "Data is Valid.", and that Excel's active workbook is the sample. The expected path is built from the root of the test's own base directory plus SampleFileFolder and SampleFile.xlsx. That probably assumes the tests run on the same drive as Excel. The test also checks the ribbon state while the sample is open: with "Logout," stripped, only Validate should be enabled. In the copy, B2 must read "10" and B3 "=10*2".

The part most worth pinning down is that the original survives. I'll close every open workbook without saving, reopen the original path in a separate XL.Application, and assert that B3 still holds the LB formula. I'll also assert that no "SampleGeneration" custom document property was left behind, since the generation may flag the book that way. Finally the test deletes the sample file and its folder, so a rerun starts clean and doesn't hit the file-exists branch in frmMessage. The class summary should also describe the Generate Sample behaviour.